The shell test that watches for the motion detector editor dialog no longer finds it, because that dialog's control is now a ViewWrapper holding the editor rather than the editor itself. The test must still find the editor and read its frame interval and sensitivity.

Today the timer handler picks out open ViewDialogs whose Control is a MotionDetectorEditorView and casts that Control straight to the view. Alongside this, ViewWrapper's Escape handling is reworked: its fallback auto-cancelling DialogViewModel goes, and Escape instead presses the wrapper's Cancel button when one is shown. The editor is probably hosted in a ViewWrapper, so the type test never matches. sharedInterval and sharedSensitivity then never get the editor's MdMinimalFrameInterval and MdSensitivity, and the test stops checking what it is meant to.

I'll match with a property pattern, a ViewWrapper whose View is a MotionDetectorEditorView, and cast through the wrapper's View. That keeps the fix inside this test, with no unwrap helper added to ViewDialog. I'll fully qualify Garvanex.Views.ViewWrapper so I don't need a new using. Reaching the view model through view.ViewModel still works. ViewWrapper.DialogViewModel can now be null, but this test never reads it. The test should still show that the values come from the editor opened inside the wrapped dialog.